The editor file in namespace Gui.Editor fails to compile: it imports LocalizationPackage.Extensions and PythonScriptSupport.Utility, and no file in the tree declares either namespace. The project should build again without losing any code that still resolves.

Right now the file pulls in LocalizationPackage.Extensions and PythonScriptSupport.Utility alongside imports that do resolve, such as LocalizationPackage, CircuitDesignPackage.Data and the DevExpress ones. Since no file declares either namespace, the compiler rejects each of these using directives outright. This matches what I am doing across the tree, where PythonScriptSupport, CadControl, ZenbeNex.Parameters and others are going the same way. I comment the two directives out and note the reason, rather than deleting them. That keeps a trace of what the file once expected, which matters if those namespaces come back later.

I leave the plain LocalizationPackage import alone, because it is declared somewhere. The open question is whether the file body uses extension methods or types that only those namespaces provided. If it does, the build will still fail on those members and needs a further look. I avoid writing stub namespaces just to satisfy the imports, because that would hide real gaps. A clean compile of this file is the check that matters.